The login check accepts any request whose access token hash matches, whatever login time the request carries, so a token built with an old timestamp is still honoured. Requests whose login time is unreadable or far from the server's current time should be refused.

Right now the service computes `myHash` with `cryptoProvider.HmacHash` over the built string, keyed by the password. It compares that to `requestHash`, and on a mismatch it sets "Unauthorized access. Invalid access token." and returns null. `loginTime` is available there, probably as part of the hashed string, but its value is never checked against the clock. I'll add the time check to that same condition, so every rejection follows one path and returns one message. I won't add a separate error.

I parse `loginTime` with the invariant culture and `DateTimeStyles.RoundtripKind`, so round-trip strings with a "Z" or an offset keep their kind. Then I compare `sentAt.ToUniversalTime()` with `DateTime.UtcNow`. A value with unspecified kind is treated as local during conversion. Callers probably need checking to confirm they send a format that parses this way. I use `Math.Abs` so timestamps in the future are bounded as well as past ones. The limit is strictly greater than 5 minutes, so exactly five still passes.

Tests should cover these cases: a current time passes; times six minutes in the past and in the future both fail; an unparseable string fails; a hash mismatch still fails.